The enemy spawner scripts are hard to read. Each one names its local variable gameObject, which shadows the MonoBehaviour's own gameObject property. They also use a generic name for the movement component, fully qualify Instantiate, and import System without using it. The code should read clearly without changing how any enemy spawns.

In AmanoShrimpSpawnerCode's spawn loop, each instantiated shrimp goes into a local called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a later edit could easily tag or register the spawner itself by mistake. The moving lookup is just called component. The code writes UnityEngine.Object.Instantiate in full, probably because the using System import makes a plain Object ambiguous. Nothing in the file seems to need System, so I can drop the import and call the inherited Instantiate directly.

I'll rename the locals to newEnemy and movingComponent. The behaviour stays the same: the tag is still set from objectTag, isInstantiated and health are set only when moving exists, and every spawn is added to roundCode.enemiesOnScreen. The sibling spawners (discus, ramshorn and bladder snails, cherry shrimp, chemical) have the same pattern and should get the same renames. In the chemical one the component becomes movementComponent, since its type is chemicalEnemyMovement. A quick check that a wave still spawns the same count with the right tag and health is enough.